The test comments point to other parts of the codebase by bare numbers such as "009". That means nothing to a reader who doesn't know the numbering. The references should be descriptive and readable on their own, so the tests explain themselves without outside context.

In this test file, two comments describe behaviour "as 009's sign-in" and "as 009's DropboxSignInViewModel.InitSession opens it". They sit above Authorize, which drives ISessionAuthentication.Authorize, and above SignInStoresATokenThatANewSessionUses, which opens a session through SessionFactory.GetSession2 with the "Dropbox:username\" identifier. The number is an opaque label. A reader can't tell what "009" is without some mapping outside the code. I'll call it "the Dropbox part" instead, since both comments are about the Dropbox sign-in and that phrase says so directly.

Only comments change. No code behaves differently, and no test needs adding or adjusting beyond still compiling and passing as before. The same bare numbers appear in sibling test files: "009" in the backup tests, and "012", "005" and "001" in the engine and discovery tests. Those need the same treatment so the wording stays consistent. Where a concrete project name fits better, such as ObsaVio.Backup, I'll use that.